When preferences are saved back to Android shared preferences, keys that were deleted from the in-memory cache are never cleared from storage. They come back on the next load. A removal should persist, so that the stored preferences match the cache exactly after a save.

The save routine gets the shared preferences for ShareName, opens an editor, and walks cachedPreferences. It writes each entry, checking for existence first. It never looks at what is already stored, so any key present on disk but gone from cachedPreferences survives the commit. Deletion never sticks. The simplest fix inside the same editor is to first go through prefs.All.Keys and call edit.Remove on every key that cachedPreferences does not contain. The existing write loop then runs as before, and one commit or apply covers both. I prefer this to calling Clear and rewriting everything, because the existing per-key existence check probably avoids needless writes and I want to keep that behaviour.

I also need to check the using directive for APITChannel. It seems to be a type rather than a namespace, so it should become a using static import. The Where call needs System.Linq, which still needs a check. A test should save with a key removed from the cache, reload, and assert that key is gone while the others remain.